Completing the level of the day pays nothing extra today. The day's button advertises a bonus with a "+" figure, but the reward is probably a tiny share that rounds to zero, and the level complete screen never mentions it. Completing the level of the day should pay exactly the bonus its button showed and list it on the complete screen as "Level of the day: N". Also, when several achievements unlock at once, they should be announced one after another, so each one is actually seen.

The current level-of-the-day test clicks the day's button without reading it. After finishing, it expects the coins to rise by exactly 513: 5 percent of the coins' 60, 20 percent of the objective's 50, and the achievements' 300 and 200. Its comment admits the day's share of its 2 comes to nothing. For achievements it accepts either "Five perfect levels" or "Hard level" on screen, so it tolerates whichever one happens to be visible. That matches a game where the advertised bonus is never really paid and two simultaneous achievement notices compete for one spot.

Rather than hard-coding a bonus number, I want the test to read the figure from the day's button itself. It finds a Label under the LevelOfTheDayButton whose text starts with "+", parses the rest, and asserts it is positive. The complete-screen expectation then becomes coins + 513 + that bonus, plus a label reading exactly "Level of the day: " followed by the same number. This ties three things together: what the button promises, what is paid, and what is told. A mismatch between any of them fails the test, and a zero bonus cannot quietly pass.

For achievements, the test first requires "Five perfect levels", then waits a bounded number of frames for "Hard level" to appear. That pins the order and the one-after-another showing, not just the presence of either label. The production side still needs a look and changes. The reward computation has to pay the displayed bonus instead of a share that rounds to nothing. LevelCompleteWindow needs the new row. The achievement notification probably needs a queue, so simultaneous unlocks are shown in turn.